The local variables in the HUD controller have names that say nothing about what they hold: `a`, `b`, `v2`, `bool_bu`, `percentage` next to `percentage1`. To find out what each one is, a reader has to trace it back to where it was assigned: a gift-pack panel, an activity panel, a level-up effect, a screen position, a redeem-available flag. This slows down anyone changing the lobby or the tutorial code and makes mistakes more likely. I want these locals to carry names that describe their contents, with no change at all to how the HUD behaves.

The controller has several short-lived locals whose names give no hint of their role. Two separate places open "Prefabs/UI/Shop/Libao" through `GameData.openHUD`, set `LibaoScript.closeType = 0` and call `init(2 + GameBean.rand.Next(0, 2))` on the result. One stores the panel in `a` and the other in `b`, although they are the same kind of object. The daily-activity branch also stores its panel in `a`, even though it is a "huodong…_panel" whose child text receives `list_activityTime[0].time`. `creatEff_LeveupOver` holds a spawned effect in `a`. `ClickParty` holds a canvas position in `a`. In the red-dot check, `bool_bu` records whether any single requirement of a `diaoyuDuihuan` entry is met, so the outer loop can stop early.

The cause is only naming. Nothing is broken at runtime, but the same letter refers to unrelated things from one method to the next. `GetWorldPosOnUICanvas` also hides a real distinction: `percentage` scales by `854f / Screen.width` and `percentage1` by `480f / Screen.height`. These are the X and Y factors, and the names should say so. In the tutorial case that points at `qudiaoyu`, `v2` holds that button's anchored position, and it is typed as `Vector3` even though it is called `v2`.

I will rename each local after what it holds. Both gift-pack panels become `libao`, the activity panel becomes `huodongPanel`, and the effect becomes `eff`. The redeem flag becomes `canDuihuan`, the tutorial position becomes `qudiaoyuPos`, the canvas position becomes `pos`, and the scale factors become `percentageX` and `percentageY`. I am deliberately not merging the two identical Libao-opening blocks into a helper, although their repetition invites it. That would be a structural change, and I want this one to be purely a rename that can be checked by reading. I also leave the types and expressions untouched, including the `Vector3` declaration for the tutorial position and the `new Vector3` assigned to a `Vector2` in `GetWorldPosOnUICanvas`. Changing those would be a separate concern.

Edge cases come down to scoping. In the activity branch, `huodongPanel` and `libao` live in sibling `if` blocks, so there is no clash. `pos` in `ClickParty` and `eff` in `creatEff_LeveupOver` are new local names. I still need to check that no field of the class has the same name, because a local would silently shadow it and confuse later readers. `canDuihuan` must keep exactly its current role: it is set inside the inner loop and tested after that loop ends to break the outer one. The `jianzhuHongdian[3].SetActive(true)` calls stay where they are.

The same clean-up is happening in the level-info script. There, the field `boo` becomes `started` and the local `kong`, a bear index, becomes `bearID`. Nothing in this file depends on those names. The `HUDControl.Instance.openYindao(10)` call from that script is unaffected, because no public member here is renamed. Every rename in this file is confined to a method body, so no prefab, inspector binding or other caller should need updating. A search for `SendMessage` or reflection on these names would still be worth a quick look.

A test should pin down that behaviour is identical. The project must compile. The startup gift pack should still open once while `qidonglibaoNum` is below 1. The activity panel should still show its time text. The fishing red dot should still light up when any exchange requirement is met. The level-up effect should still be destroyed after 2 seconds. The tutorial dialog should still sit at the same 140/−35 offset from `qudiaoyu`, and `ClickParty` should still place the level tips at the same scaled canvas position.